The Player script reaches its power-up icons and the shield bubble through redundant hops, such as asking a GameObject for its own gameObject or a Transform for its own transform. The same pattern appears in Controlador's pause check on the message banner. Nothing is broken, but these extra hops make the fields look like components when they are not, and they clutter long lines in the firing, death and shield code. I want these accesses to read directly, with exactly the same runtime behaviour for the missile counter, icon hiding, shield scaling and pausing.

Today the firing branches decrement Misiles, spawn a Misil, subtract 0.1 from the fill of the weapon icon's first child, and write the remaining count into the icon's Text through PowerUpArmaIcon.gameObject.GetComponentInChildren. When Misiles hits zero they clear that text, restore Cadencia to 0.3 and zero the fill. The death and respawn paths hide both icons through PowerUpEscudoIcon.gameObject.SetActive(false) and the weapon equivalent. The shield pickup and the QuitarEscudo coroutine set the bubble's scale through transform.GetChild(2).transform.GetChild(1). All of this works.

The problem is that the hops are no-ops. The code already calls .transform on these icon fields and calls SetActive on what .gameObject returns. I read that as the fields being typed GameObject, and I'll confirm that in the declarations before editing. If they are GameObjects, then .gameObject on them just returns the same object. Likewise, Transform.GetChild already returns a Transform, so asking it for .transform returns itself. The extra access suggests that PowerUpArmaIcon might be an Image or some other component. That misleads anyone reading the code, and it makes the already long Instantiate and fill lines harder to scan.

I'll drop the redundant member access and call GetComponentInChildren and SetActive directly on the icon fields, and chain GetChild(2).GetChild(1) directly. The alternative the code hints at would be to retype the fields as components, for example as Image, so that .gameObject becomes meaningful. That would change the inspector wiring, which is a much larger and riskier change for no gain. Caching the Text or Image lookups would also be reasonable, but it is a separate change with its own lifecycle questions, so I'll leave it out here.

The semantics have to stay identical. GetComponentInChildren called on the GameObject searches the same object and the same children as before, so the Text it finds is the same one. Its handling of inactive children does not change either, because I'm still calling it the same way on the same object. SetActive(false) still deactivates the icon objects themselves, so hiding on death and respawn behaves as before. The bubble scale still starts at 1.5 on pickup and still steps down by 0.05 per iteration while above 0.15 in QuitarEscudo. If any of these fields turned out to be a component rather than a GameObject, the direct SetActive call would fail to compile, so the compiler itself will catch a wrong assumption.

The same cleanup belongs in Controlador. The pause gate there checks txtMensajes.gameObject.activeInHierarchy together with SePuedePausar, and it should read txtMensajes.activeInHierarchy directly. That only works if txtMensajes is also a GameObject, which I'll check the same way. The condition must remain "banner not active in hierarchy and pausing allowed", so nothing changes about when the camera shake is reset and the camera is centred. I'll also grep for other .gameObject and .transform hops on fields that are already GameObjects or Transforms, but I'll only touch them where the type makes the hop redundant.

Since the intent is zero behavioural change, a check should pin down the visible outcomes. Firing a missile should update the counter text. The tenth missile should clear the text, zero the fill and restore Cadencia to 0.3. Both icons should hide on death and on the life-loss respawn. Picking up the shield should show the bubble at scale 1.5, and QuitarEscudo should shrink it. Pausing should still be refused while the message banner is showing.